The debug message logged when an MFTHistoryEntities context is disposed still calls InsertMsg with named arguments. That no longer fits the shared SPIBase/SPILog code the library now compiles against. The library should build again, with this message still marked for the summary and logged silently.

In the dispose path, the code logs NumActiveContexts and MaxNumActiveContexts through SPIBaseSource.cSPI.cSPILog.InsertMsg. It passes the two flags by name, as updsum: true and silent: true. The shared SPIBaseSource and logging code is being replaced. The new callers pass these flags only by position, for example InsertMsg(..., true, true) in the cSPI setter and InsertMsg(..., true) in the mutex tracing. A named argument compiles only if the parameter has that exact name. The new InsertMsg probably names its parameters differently, or its overloads would resolve differently, so this call needs a look.

I will pass true, true by position, the same way the other callers do. Keeping the names would tie this library to parameter names I cannot rely on. I still need to confirm that the second and third parameters of the new InsertMsg mean summary update and silent, in that order. A build of the library is the real check, plus confirming that the dispose message still goes out.